Two problems with the command console's output. Methods that return an unsigned integer run, but their value is never printed the way int and double results are. Every failed command also lists the available window names, even when the failure has nothing to do with opening a window, which makes errors noisy and misleading.

When a command invokes a method, the console prints "name = value" only if the result is an int or a double. Anything returning a uint, such as a handle, flags or a color value, falls through that check, so its value is never printed in that form. The fix is to add uint to the same type test. Since string.Format with InvariantCulture formats it just like an int, nothing else needs to change. I could widen the check to all numeric types, but I only know uint is needed, so I keep the list explicit. Long, float and other numeric types probably still need a look.

Error always appends "no such window or control" plus the full list from WindowTemplates.Names. That list only helps when the command was Open. I branch on parts[0]: for Open I print the window names, and for anything else I print just "no such window or control". parts[0] is already read without a length guard elsewhere in this file, but I should confirm Error is never called with an empty array. A test should check that a uint result prints as "X = value". It should also check that the two error forms appear for Open and non-Open commands.